An object that is placed at a position of its own, rather than in the normal flow, is currently split and continued as if it belonged to the current column. On a multi-column page it is cut at the column's right or bottom edge even when the page has room, and its continuation goes to the next column instead of the next page. Such an object should instead be bounded by the printable area of the page and continue on the next page. Objects in the normal flow should behave as they do now.

In AcceptFragment the fragment is measured against pageArea.Bounds.Bottom minus y to decide whether it fits or must be split vertically. The empty-area test compares y with pageArea.Bounds.Top. PlaceHorz does the same horizontally with pageArea.Bounds.Right and Left. When a split is needed and there are no page actions, the rest goes to GetNextArea(pageArea), and MoveToNextArea does the same. The autoPos flag already tells flow objects from positioned ones, but it only controls whether the current doc point moves and is passed to GetContinuationX. For a positioned object pageArea is still whatever area it was resolved in, often a PageColumn, so the column limits the object and the column order decides where it continues.

That is the cause. The bounding area and the area used to find "next" both depend on autoPos, and today neither does. My fix is a small static helper that returns pageArea itself when autoPos is true and pageArea.Page.ResolvedPage otherwise. Every place that reads bounds for a fit or empty check uses it: both checks in AcceptFragment, and the available width and IsPageAreaEmpty in PlaceHorz, which needs autoPos as a new parameter at both call sites. Before calling GetNextArea, in the plain branch of AcceptFragment and in MoveToNextArea, I switch pageArea to the limit area. That way GetNextArea for a positioned object starts from the page, and probably lands on the next page rather than the next column. A flow object gets back its own area and sees no change.

I could have set pageArea to the page once at the top of AcceptFragment. But context.CurPageArea, the split routines and DoPageActions still receive the real area, and I don't want to change what page actions or FindSplitPos see. Swapping only the bounds and the "next" lookup keeps the change narrow. For the same reason I leave the page-actions branch alone. Splits that carry page actions keep deciding the next area themselves.

Some edge cases need a look. GetContinuationX now receives the page rather than a column as the previous area for a positioned object. I should check that it computes a sensible x from a page-level area. PlaceHorz gets headArea, which is still the column, and works out the limit inside. If PlaceHorz moves to a further area it probably does so through MoveToNextArea, which now switches to the page first, but I should confirm that. The doc point in MoveToNextArea is only set when autoPos is true, and then pageArea is unchanged, so the flow is not moved by positioned objects. That matches the added doc comment. I also rely on Page.ResolvedPage being a PageAreaBase with usable Bounds for every area kind that can reach here.

No other code changes. The summary comment on AcceptFragment gets a sentence saying that a positioned object is bounded by the page's printable area, continues on the next page, and does not move the flow.

Tests should use a two-column page. A positioned object taller than the column but shorter than the page must not be split. One taller than the page must split at the page's printable bottom and continue on the following page, not in the second column. A wide positioned object must split horizontally at the page's right edge, not the column's. A flow object in the same layout must still split at the column edge and continue in the next column. After the positioned object is placed, the current doc point must be where it was before.